The bird state classes refer to each other by bare numbers such as 48 and 49, for both their own ids and the states they switch to. Nobody can tell which state "49" is without hunting through the code, so mistakes slip in easily. Each reference should use a readable, named state, and the doc comments should match.

The boss walking state, cState_Ostrich_Boss_Chicken_WalkingLeft, sets mStateId to 48. When mTimeInState drops to zero or below, it calls SetStateById(49). Other bird states do the same kind of thing with their own numbers. The chicken boss idle state, for example, also sends the ostrich boss to 49 from OnExit. Nothing ties 48 to "walking left with chicken boss" or 49 to "standing left". A typo in any of these numbers would send a bird to the wrong state without any error.

I'm replacing each literal with the matching BIRD_STATES member, cast to int. SetStateById and mStateId both stay integers, so nothing changes at runtime as long as every enum value equals the old number. I'm not changing those signatures to take the enum, because that would spread into the state machine and every other caller.

I'll update the summary comments here and in the other state files so they use the same names. What needs to be checked, and ideally pinned down by a test, is that OstrichBossWalkingLeftWithChickenBoss is 48 and OstrichBossStandingLeftWithChickenBoss is 49, and that every other member matches the number it replaces.